Some local names in this file tell readers nothing or mislead them. The dialog text for the off-timer time mismatch sits in a variable named `xxx`. In the launcher-item deletion path, the flag passed to `SpeakMessageAsync` is named and commented as "wait until finished". The call is already awaited, though, so the name invites wrong edits. Readable names are wanted, with behaviour unchanged, as part of the same cleanup going on in sibling files.

When an off-timer time would fall before the current time, the code builds the body text for `CustomDialogBox` in a local called `xxx` and passes it in along with `w_TITLE_TEXT` and the record. I rename it `message` and update its one use in the constructor call. Nothing else touches it. In the deletion handler, when `chkShort_FormMainEnabledSpeak` is on, `TTS_wait_SW = true` is passed as the second argument to `FormSpeakSetting.Instance.SpeakMessageAsync`. Its comment says this controls waiting for completion. But the wait comes from the `await` itself, as the English comment below notes about writing the log line only after speech ends. So the flag probably means something else. I read it as stopping any voice guidance already playing before the new message is read, and name it `cancelPlayback` with a matching Japanese comment. Before settling on that, I still need to check the parameter name and handling inside `SpeakMessageAsync`, so the label matches what the method really does.

I keep these as locals rather than inlining them, which the code might suggest. A named local makes the bare `true` readable at the call site, and the long concatenated dialog text stays easier to follow in its own variable. This is a rename only. The value `true`, the message strings, the dialog title and the Yes branch all stay as they are. So a check only needs to confirm that the dialog text and the boolean passed to `SpeakMessageAsync` are the same as before.